When a request for an account list fails, the error comes back only to the caller that sent the request. Other callers waiting on the same cached request never get a result, and the failed entry stays in the cache. Every waiter should get the error straight away, and the next caller should send a fresh request instead of finding a dead entry.

Today both catch blocks turn the exception into an AccountList through CreateResultFromException and return it. The comment on the first one says plainly that nothing is written to entry.Value on that path. So the CacheEntry under the key is never finished. Anyone else who found that entry and is waiting for IsFinished probably waits forever, or until some timeout elsewhere, and that still needs a look. The entry also stays in _responseCache, so later callers with the same key keep joining a request that will never finish.

I'll add one helper and use it in both catch blocks. Under the lock on _responseCache it removes the key, but only if the cached entry is still this same entry, so a newer entry that replaced it is left alone. Then it sets Value to the error result and sets IsFinished, and returns that result. I set Value before IsFinished so a waiter that sees the flag also sees the value. This is a plain assignment with no lock, so it may need a check on how waiters read these fields. Tests should cover three things: a waiter gets the error result, a second call after a failure sends a new request, and a replaced entry is not removed.